The level-up announcement window is only a declaration of the kinds of announcement (level up, a soldier reaching level 30, and so on). It has no window behaviour, so nothing appears on screen when a player levels up, a soldier hits level 30, or a dungeon is cleared. The announcement should show its text over the screen and close on its own after a few seconds, or sooner when the player touches it.

Right now the class holds nothing but the eTextDataType enum. It has no label, no open or close, and no timing, so callers cannot show anything. The neighbouring popups, such as the coupon, info and event windows, are being turned into INGUIWin subclasses that find their widgets in Init and override Open, Close and Update. I am following that pattern here instead of building a one-off, so the window manager can load and drive it like the rest. BeforeLoading simply returns true. Init finds the "Text" child's UILabel and hooks a click listener on the whole window, so a touch anywhere closes it.

The awkward part is ordering. A caller may supply the type and text before the window has been initialised. So I store them, write the label only when it already exists, and reapply the text in Open. Null text becomes an empty string. Open resets the elapsed time, and Update adds Time.deltaTime and closes once it reaches three seconds. I still need to confirm that Update is only called while the window is open; otherwise the timer would keep closing an already closed window. Close resets the type to NONE so stale state does not leak into the next show. The callers that should raise these announcements still need a look to make sure they set the text and open the window. A test should check that text set before opening appears, that null text shows as empty, that a touch closes the window, and that it closes at the three-second mark and starts the countdown again when reopened.